SUBSTITUTEWITHINDEX throws during parsing when one of its table arguments yields no table. A typical case is a nested DAX call that returns no table. Parsing such expressions should succeed instead. The index column should still be linked to whichever argument does produce a table, so resolution of that column is not lost for the argument that works.

Right now TDaxSubstituteWithIndex.doParse calls parseTableExpr on the table expression and then on indexColumnTableExpr. After each call it adds indexColumnName to the result's linked columns without checking the result. A comment there even states the assumption that parseTableExpr must return a table for both expressions. Some expressions give nothing back. For example, the test's matrix call ends with getReturnTable() null, so it probably has no table to hand over. When either call returns null, the linked-column add throws. The fix is to guard each add with a null check and skip linking when there is no table. That is better than inventing a placeholder table, because there is really nothing to link to. The misleading comment should be rewritten to say so.

In the existing mixed-functions test I'll add a SUBSTITUTEWITHINDEX over a "Sales" table, with the VALUES call as its third argument, and parse it. The test should check that the "Calendar" table from ADDMISSINGITEMS is now second-to-last in the statement's tables. It should also check that the last table's first linked column is the same index object.